The tutorial's delayed mode has no test. When delayed, its animation should start half a clip after the fade-in rather than as soon as the tutorial is shown. A regression in that timing would go unnoticed, so the existing tutorial test should check it.

Right now the tutorial test starts gameplay, confirms the tutorial is inactive and its animation is not playing, activates it, then hides it and checks that the callback fires and the object deactivates. It never looks at when the animation begins, so the delayed path is untested. The delay flag is probably a private serialized field on the tutorial with no public setter. I'll set it with Engine.Set rather than add an accessor just for the test.

The test should pin the boundary exactly. After activation, the animation must still be stopped three frames later and playing on the next frame. Checking only "eventually plays" would let a delay that is too short or too long pass. The frame counts are probably tied to the scene's fade and clip lengths, so a change to either would break this, and that is wanted. I'll declare the hidden flag just before Hide so the existing hide assertions run after the animation has started, which also covers hiding mid-animation.